Caries particle effects do not reliably stop or restart. Calling PlayCariesParticles again, or calling StopCariesParticles, leaves the earlier particle routine running, so effects overlap or keep playing after they should end. Removing a seal also leaves seal particles playing. Replaying should restart the effect cleanly, and stopping or removing a seal should halt all related particles.

Right now PlayCariesParticles and StopCariesParticles call StopCoroutine(CariesParticlesStart()). That builds a brand-new enumerator, which was never started, so nothing stops. Each replay then starts one more CariesParticlesStart on top of any still running. The fix is to keep the running coroutine in a private Coroutine field. Play stops it if the field is non-null and then stores the new handle. Stop halts the stored handle before it goes on with its loop over CariesIndexes. I could switch to StopCoroutine by string name, but that relies on reflection and breaks silently if the method is renamed. StopAllCoroutines would also kill unrelated routines on this MonoBehaviour. The null check covers a Stop that comes before any Play.

RemoveSeal already calls StopCariesParticles. It should also call StopSealParticles so the seal effect doesn't outlive the removed seal. That method probably needs checking in the other changed code. A test should call Play twice and confirm only one routine runs, and confirm that Stop actually halts the routine.